When absences are evaluated per user, the logoff and logon times are read from the first two entries of the complete time-entry list, whoever those entries belong to. Each user's absence should come from that user's own entries. A user with fewer than two entries should not cause a crash.

Inside the per-user block, the code reads `timeEntryComplete[0]` for the logoff and `timeEntryComplete[1]` for the logon. It does this without regard to `user.UserId`. As a result, every user is given the same two entries, which are probably someone else's. The indexing also throws if the list has fewer than two elements. I'll narrow the list to the current user's entries, with `UserId` matching `user.UserId`, and index into that filtered list instead. A `VirtualLogoff` entry already produces null. I'll treat a missing entry the same way: with no first entry `logoff` is null, and with fewer than two entries `logon` is null.

I'm assuming the complete list is ordered so that the first two entries for a user are the ones that matter. Filtering keeps the existing order, but I still need to check how `timeEntryComplete` is sorted. Tests should cover three cases. First, two users whose entries are interleaved, each getting only their own times. Second, a user with zero entries and one with a single entry, where the values come out null and nothing throws. Third, the `VirtualLogoff` handling, which should stay unchanged.